In the PDF report builder under the DrateRix.Reportes namespace, the local array that holds column widths for each header table is named as if it held integers. It is in fact a float array, and it is passed to SetTotalWidth on every PdfPTable. The name misleads anyone reading or changing the report layout about what the values are and what type they have. I want the variable renamed to something that says plainly that it holds column widths, with no claim about type, everywhere it is used in the method. The generated PDF must stay exactly the same.

The method builds a long run of PdfPTable header blocks. For most blocks it sets padding and borders, assigns a float array of relative column widths, passes it to SetTotalWidth, and sets WidthPercentage to 90. There is one array variable, first declared as float[] intWidths = {25,25,25,25}. Each later table reassigns it with a new float[] literal sized to that table's column count. The layouts include {25,10,65} for three-column tables, {17,17,17,17,17,15} for the six-column one, and {25,25,25,25} for the four-column ones.

The problem is only the name. The "int" prefix suggests integers, or a Hungarian-style tag that no longer matches. Every assignment is explicitly float[] and the values are proportions for column widths. Someone editing a layout might be tempted to write integer-looking values or reach for int[], which SetTotalWidth would not accept. The name should state the role, not a wrong type.

I'm going with "widths". It is short and it matches what SetTotalWidth takes. I considered a new variable per table, such as widthsDatos or widthsFirma. That would give each layout its own name, but it changes structure and makes a pure rename into a refactor. I also considered keeping a type prefix like "fltWidths". That keeps a naming style the rest of the method doesn't consistently follow and adds nothing over the declared type. One reused variable named widths keeps the existing pattern unchanged.

The rename has to reach every occurrence or the method won't compile. That means the declaration near the first four-column table and every reassignment after it. Some reassignments sit inside nested blocks, such as the four-column tables built inside a braced section and inside what is probably a loop further down. The variable is declared at method scope, so those inner uses refer to the same local. I need to check that nothing else in the method is already called widths, or the new declaration would clash. I'll search the method, and probably the class, for an existing field or local with that name, and for any leftover intWidths after the edit. Nothing outside this file should depend on a local variable name, and no other file changes.

The width values, column counts, paddings, borders and the 90 percent WidthPercentage all stay as they are. So do the places where Colspan is set to 4 on a three-column table, or 3 on another. That Colspan mismatch is outside this rename and I'm not touching it here. The arrays are still passed to SetTotalWidth in the same order, so the rendered layout should not move.

Testing a rename mostly comes down to the build: it compiles, and no reference to the old name is left. If there is a test that generates this report, I'll run it and compare the PDF output before and after. Page count, table column proportions and cell text should match. A byte comparison may differ because of timestamps or document IDs, so I'll compare structure or extracted text instead.